The payment service no longer builds cleanly now that purchasing runs through our own store layer in Alsanor.Services.InAppPurchase. Its short alias for the store's product type, declared inside the Alsanor.Futurama namespace, clashes with another name Product visible there, so the compiler rejects it or picks the wrong type. The service should keep using the in-app-purchase product exactly as before: same price formatting, purchase start and missing-product warning. Nothing outside this file should have to be renamed or moved to make that work.

The service declares a using alias, Product, for Alsanor.Services.InAppPurchase.Product right inside the Alsanor.Futurama namespace block. It uses that short name everywhere it touches store products: the _products list, GetProductWithId, CreateFormattedPrice, the price lookup, the purchase entry that takes a bundle, the product-list rebuild in the initialization callback, and the copy named missing that feeds the production-only warning about ids the store did not return. The alias sits inside the namespace, so it competes with any type called Product declared in Alsanor.Futurama itself. That clash is probably what breaks the build now that the purchasing types in Alsanor.Services.InAppPurchase and BackendData are in play. A namespace-scoped alias that collides with a type in the same namespace is a compile error, not a quiet shadowing. I still need to confirm which Product declaration triggers it.

The simplest alternative the code suggests is to move the alias up to file scope, next to using BackendData, the way the new AlsanorPurchasing file does it. That doesn't help here, though. Inside the Alsanor.Futurama namespace, a type of the same name declared in that namespace is found before a file-level alias. The short name would then quietly mean a different type, and List<Product> would stop matching what _storeController.Products hands back. Renaming the other Product is outside this file and may touch a lot more code. Spelling out Alsanor.Services.InAppPurchase.Product at each use is wordier, but nothing can capture it, and it states plainly which product type the service works with.

So I drop the alias and fully qualify every declaration that used it: the _products field and its initializer, the locals in the price lookup and the purchase entry, the rebuilt list built from _storeController.Products.ToArray(), the missing list, and the parameter and return types of CreateFormattedPrice and GetProductWithId. The foreach over missing uses var and needs nothing. I have to check every remaining bare Product in the file, because any one left over would either fail or bind to the wrong type. The logic itself does not change. Prices are still rebuilt from scratch on each initialization, GetProductWithId still returns null without a controller or product list, and the purchase entry still has its three cases.

An edge case is anything else in Alsanor.Futurama that relied on this alias. A using alias is file-local, so no other file can depend on it. Other files in that namespace that name the store product would hit the same clash, and they probably need the same treatment. I'll look for them.

As for tests, the main check is that the project compiles with both Product types present. Beyond that, a test should pin down that a product loaded from the store still gets a formatted price and is found by id. With a stub store, starting a purchase for a known id should reach InitiatePurchase, and a loaded list without that id should fail the purchase, the same as before.